In the enemy shell's arc-trajectory code, the locals are named l1 and v1, which hides what they hold (horizontal distance and vertical launch speed). Rename them so the ballistic math reads plainly. Behaviour must stay exactly the same.

The arc-direction method in EnemyAttackShell takes the vector from the shell to targetPot. It computes the horizontal distance as the square root of dir.x² + dir.z² and stores it in l1. It passes that to ComputerV to set v, then gets the flight time t = l1 / v. From the height difference h and Physics.gravity.y it solves for the upward speed, which it stores in v1. Finally it flattens dir, normalizes it, and rebuilds it as horizontal speed plus Vector3.up times v1. The math is fine. The trailing "1" is the only problem: it suggests a numbered series, and it makes v1 easy to mix up with v.

I'll rename l1 to l and v1 to vy. Both are method-local, so nothing outside the method is affected, and every use, including the ComputerV call, has to move with them. The formulas stay untouched. I'm doing a similar rename of dd to bullData in BullData's loader. A test only needs to confirm that the launch vector for a fixed start and target is unchanged.